The test files' comments point to "jobs" by number: "Job 14", "Job 90", "Jobs 1-9", "Jobs 10-25", and others. Nothing in the test project says what those numbers mean, so a reader cannot follow them. The numbered label also sits in the place where the comment should say what the test checks.

Every comment should describe the behaviour in plain words: try play, the guide, the config fetch, and so on. Drop the numbers. Then each test explains itself to anyone who opens the file, with no outside list needed.

In the new-player test file, the header comment opens with "Jobs 14 and 90". Three of the test comments start with "Job 14:" or "Job 90:", and a fourth starts with "Job 90 in the hub:". Each label comes before a sentence that already says what the test does, for example that try play makes a guest, or that at step 9 the hub's mail list shows the guide's hint. The numbers add nothing a reader can check from within the project. The same pattern runs through the start, start-jobs and login test files.

My fix is to strip the job labels and keep the descriptions. Where the label was the only thing naming the subject, I replace it with words. The header becomes "Try play, the guide and the new player's screens…". In the login file, "jobs 1-3 on the way" becomes the config fetch, the update and the screen switch. The other option would be to add a key that explains the numbers somewhere. That keeps an outside index that has to stay in sync, so plain words are better. Where a removed label leaves a sentence starting with a lowercase phrase, I capitalise it ("At step 9…", "In the hub:…"). Each comment still has to read as a complete sentence.

The change touches only comments. Test names, attributes, the [Collection("engine")] grouping and the assertions stay the same, so behaviour does not change and no new test is needed. Once all the files are done, I should search the test project for any "Job " or "Jobs " left over. The class name StartJobsTests keeps the word "Jobs"; renaming it is a separate step that I leave out here.